When I restore the oldest backup of a profile that already has the maximum number of copies, the safety copy taken just before the restore prunes old copies. It deletes the very copy I am restoring from, so the restore breaks. Restoring any listed backup should work. The number of kept copies should still stay at the limit.

Right now MakeBackup writes backup.json last. Then it lists the owner's copies and deletes every folder past Kept, newest first. Restore probably takes a safety copy through MakeBackup before it puts data in place. When the store is full and the user picks the oldest copy, that safety copy pushes the chosen folder past Kept, and it is deleted before Restore reads from it. Deleting inside Restore before the safety copy would just move the same problem. The simplest fix is to stop pruning at creation time and prune in List instead. List sorts newest first, deletes folders past Kept, and returns only the first Kept entries. A restore that follows a fresh copy then still finds its folder. The next List call cleans up. A delete can fail on a locked folder. I catch IOException and UnauthorizedAccessException so listing never throws over cleanup, and the stale folder is simply retried later. The doc comment on List should explain why pruning lives there.

The test should fill the store, then take the oldest entry and make another backup. It should restore that oldest entry and check that List returns exactly Kept items.